When an image collection cell is reused for a different field, it keeps listening to the Items collections of earlier fields. A change to an old field's items can rebuild the thumbnails of the wrong field. The cell should only react to changes in its current field's items.

At present, OnBindingContextChanged attaches Fields_CollectionChanged to ViewModel.Items every time the context is an ImageCollectionField, and it never detaches. A recycled cell therefore stays subscribed to every Items collection it has ever shown. Edits to those older collections trigger UpdateFormFields-style rebuilds against whatever the current context is. Subscribing a second time to the same collection also adds a duplicate handler. The handlers probably keep the cell alive through the old collections as well. I will store the subscribed collection in a field and unsubscribe from it at the start of every context change, before the null check. That way a null or different-typed context still drops the old subscription. Then I subscribe to the new Items collection. Looking up the old view model is not possible because BindingContext has already changed by then, so the stored reference is required.

The stale-thumbnail problem for a null context is a separate issue, and I leave it alone. A test should bind field A, rebind to field B, change A.Items, and check that the cell does not rebuild. It should also confirm that changes to B.Items still rebuild, and that binding the same field twice does not run the handler twice.